Animation-driven callbacks do not fire on their own during play. A worm never goes underground while it moves and never surfaces to strike, so it cannot reach or hurt the crew. Crew walks make no footstep sounds or foot-step calls. The tests only pass because they call the callbacks by hand. Animations should trigger these callbacks at set points in their clips, so worms travel underground and surface to bite, and walking crew step audibly on the planet's ground.

Right now the Animator's stateEvents maps a state name to one function name (Dictionary<string, string>). The bomb's "Attack" calls "Detonate", and the boss's "Escape" calls "OnEscapeComplete". Nothing says when in the clip the call fires, and a state can't carry more than one call or an argument. The worm has no events at all, so OnWormSubmerge and OnWormEmerge only run when a test calls them. Crew footsteps have the same gap, and a single name can't express two feet at different times with "left"/"right" arguments plus a sound. I'm changing the map values to AnimationEvent arrays, built by a small helper, so each event has a function name, a time and an optional string argument. I'm also adding boolEvents, so a looping parameter like "Moving" can drive events. That mirrors how real clips carry events, instead of inventing another parallel string map.

For the bomb and the boss I keep the same calls and place them at time 0.5f. The worm gets OnWormSubmerge at 0 on the "Moving" bool and OnWormEmerge at 0 on its "Attack" state. The Animator runtime probably needs work to dispatch at those times, and the crew prefab has to change too. The worm test should spawn a worm near the crew and check that it sinks on its own: small collider, non-kinematic body, model hidden. It should then check that the worm surfaces, damages a crew member, and ends with the emerged collider radius and a kinematic body. The walk test should count the ground-specific step sounds and check the FootStep log entry.